The height of the visible board window, the rows the player can currently act on, is written as a bare 10 in many places in the game engine. In this file that covers every routine that picks a random cell for a special effect. The same number repeats across the engine's other parts too: in reshuffling, hint checks, swap validation and view-window setup. This makes the window size hard to read and risky to change, since a missed spot would pick or validate cells outside the real window. I want the window height defined in one place, with every window-bounded routine following it and behaviour unchanged today.

Each routine I am touching in this file has the same shape. It starts a counter at zero and loops while the counter is below 1000. On each pass it picks a row with Random.Range(_currentWindowStartRow, _currentWindowStartRow+10) and a column with Random.Range(0, colum). Then it either skips empty cells in _cubeData or checks the background through StageManager.GetInstance(), for example BackgroundMudAll or BackgroundWallSingle, before accepting the cell. The integer Random.Range excludes its upper bound, so the 10 here means "any row inside the current window". It is the same 10 that appears in the window loops, the bounds checks and the view-window code elsewhere in GameEngine.

The problem is not a wrong result. The window height is a bare literal repeated dozens of times across several partial-class files. None of the occurrences says what it means. Some are written as +10-1 in descending loops and some as >= start+10 in bounds checks, so a search-and-replace done by eye could easily miss one. If the window height ever changes, any leftover 10 would make a random picker sample rows outside the window, or a validator reject cells inside it, and nothing would signal it.

I am replacing each window-height 10 with one named constant, CURRENT_WINDOW_HEIGHT, on the GameEngine partial class. I considered reading the height from the board's row count, but that is a different concept. The code even reassigns row to _currentWindowStartRow plus the window height after sliding the window, so the two are not interchangeable. A per-call parameter would spread the same number around again. A single constant keeps each expression shape exactly as it is, and I can check it line by line. I expect it to be defined as 10 so nothing moves today, but I should confirm that where it is declared.

The edge cases stay as they are. The random pick still ranges from _currentWindowStartRow up to, but not including, start plus the height. The 1000-try cap still ends the search when no cell qualifies. If _currentWindowStartRow plus the height could ever exceed the first dimension of _cubeData, indexing would fail. That risk exists today with 10 as well, so whatever keeps the window inside the board still needs to hold for the constant's value.

Other places need the same treatment so the window is described consistently. These include the descending scans in the effect code, the random cell pickers there, the start/end range checks in swap validation, the reshuffle loops and wrap-around, the row reassignment after the window is set, and the bounds guards in the hint and tip checks. One spot in the reshuffle code still reads switchCounter < 10 * colum - 1. That 10 looks like the window height as well, so it needs a look. I should search the remaining GameEngine files for any other "+ 10" tied to _currentWindowStartRow.

For tests, with the constant at 10, every random picker in this file should only return rows in the range from _currentWindowStartRow up to but excluding _currentWindowStartRow + 10, and should give the same outcomes as before for a fixed random seed. A useful extra check is to set the constant to another value on a board tall enough for it. Then sampled rows, reshuffle scans and swap validation should all follow the new height, with no call site still bound to the old 10.